When the mesh generator walks a voxel slab, it cannot tell whether a vertex at a given point already exists in a cell's list. So the same position can end up as two vertices. A point reached by different computations can differ slightly in its last bits, and such points should still be recognised as the same vertex. That way the mesh stays connected.

In t_MTgenerator, remember[j, k, slab] holds the indices of the vertices already created in cell (j, k) of a slab. Their coordinates live in gm.vertices[index].coord. To reuse a vertex I need a lookup that scans that one cell's list and returns the matching index, or -1 when there is none. Comparing t_Vector fields with exact equality is fragile, because the same corner or edge point can be computed along different arithmetic paths and come out a few ulps apart. That would silently duplicate vertices.

I compare each axis against a tolerance of vox.l * 1e-6. It scales with the cell size and sits far below any real vertex spacing, so it will not merge genuinely distinct points. I check each axis separately rather than taking a distance, which avoids a square root. The first match wins.

A test should pin down two things. Two points differing by roughly 1e-12·l must resolve to the same index. Points a meaningful fraction of l apart must return -1. Callers still need a look to make sure they actually use this result before adding a vertex.